In InitializeExportMenu, the check that decides whether an export plugin gets a menu entry compares IsConfigurationUsed() against a local constant that is always true. That makes a simple condition harder to read than it needs to be. The condition should test the boolean directly, with the export menu built exactly as it is now.

InitializeExportMenu declares a local constant EnableItems set to true and uses it only once. Inside the loop over ExportPlugins, the test is whether IsConfigurationUsed() == EnableItems. Comparing a bool with a constant true gives the same result as the bool itself. The constant adds nothing, and its name suggests a setting that does not exist. The same pattern appears elsewhere, such as lSubClass in the plugin loaders, tmp1, WasDeleted and Visible, so I am cleaning it up in all of them together.

Here I drop EnableItems and test IsConfigurationUsed() directly. I considered keeping a named constant for documentation, but IsConfigurationUsed already reads clearly on its own. Behaviour does not change: plugins that return true still get their submenu under MainmenuStrip.Items[4], and the others are skipped. No other code refers to the constant, so nothing else has to change here. A test should check that only plugins reporting a used configuration appear in the export submenu.